The serial target monitor's Deserialize reads its consecutive-failure threshold through a parsing lambda whose parameter type is left for the compiler to infer. Under stricter compile settings this probably doesn't infer cleanly. The build should succeed, with threshold parsing behaving exactly as before.

Today Deserialize sets ConsecutiveFailureThreshold by calling ParseOrDefault on the "Threshold" elements. It passes Function(s) Integer.Parse(s, CultureInfo.InvariantCulture) and a fallback of 3. The parameter s has no declared type. If the compiler can't infer it from ParseOrDefault's signature, s probably ends up typed as Object, and the call to Integer.Parse then needs late binding. Under Option Strict that is an error. The same untyped-lambda pattern appears in ExecutionManager and XmlManagerSerializer, so I'm fixing it the same way in all of them.

I could supply explicit type arguments to ParseOrDefault instead. I'd rather not depend on its exact generic shape, which I'd still need to check. Declaring s As String is the smallest fix and makes the intent plain. It should change nothing at runtime: the invariant culture and the fallback of 3 stay as they are. A test should pin down three cases: a "Threshold" of "5" yields 5, a missing element yields 3, and the culture stays invariant. How malformed text is handled depends on ParseOrDefault and still needs a look.